When the headstart consumable is set up without a background, its background sprites are removed. Its Start still switches them on anyway, so it either fails on the removed objects or brings back a background that should not be there. Start should leave the background alone in that case.

Today, Start plays the headstart sound and unconditionally activates m_spriteBackground and m_spriteBackground2, along with the white, yellow and orange rays. When setup is called with useBackground false, the sprites are removed, and per the doc comment only Update is kept from touching them through _mustUseBackground. Start was missed. Setup probably runs before Start, since Start comes after the component is created. In that case Start reaches for .gameObject on removed sprites, which either throws or shows a background that was meant to be absent.

The smallest consistent fix is to guard the two background activations in Start with the same _mustUseBackground flag that Update already respects. I will keep the rays and the sound as they are. I prefer this over null-checking each sprite, because the flag states the intent and matches the existing pattern. I will also update the doc comment on setup so it names both Start and Update. A test should create the headstart without a background and check that Start runs cleanly with no background shown. It should also check that the case with a background still activates both sprites.